Two helpers in the quest map manager, GetBattleCharacters and GetGlobalAllies, build their results in a local called just "list". That name hides what the collection holds. The locals should get descriptive names so the code reads clearly. Behaviour must not change.

GetBattleCharacters makes a new List<Character>, adds everything from GetLivingCharacters, and then appends each entry of GlobalDatabase.AdditionalQuestCharacters for which IsCharacterGoneFromQuest() is false. GetGlobalAllies walks GlobalDatabase.AdditionalAllies and keeps only those whose getCurrentHitpoints() is above zero. Both gather into a local named "list", which tells a reader nothing about which characters end up inside. I will rename them to battleCharacters and livingAllies, matching what each method returns. The filtering conditions, the order of insertion and the return types all stay exactly as they are.

The renames are local to each method, so no callers or other files need to change. I am keeping the explicit loops as they are. Rewriting them as LINQ would change how allocation and iteration look, and that goes beyond a naming cleanup. No new test is needed. Existing behaviour should still hold: battle characters are the living characters followed by the additional quest characters who have not left the quest, and allies with zero hitpoints are excluded.